The town shop and reward-video tests skip two states players can reach. No test checks the armor shop before anything is picked, or a video ad that fails to load. These should be pinned: the shop shows its "nothing selected" prompt and refuses to buy, and the play button stays usable after the failure.

In the shop purchase test, the flow opens the shop, activates icon 1, switches to the armor page with shopArmor.ChangeRight, and then goes straight to shopArmor.TargeSet 1. Nothing covers the state in between, where no item is chosen. I want to assert two things there. The screen text from "show" should contain "value1: 商品が / 選択されていません". Tapping the TownShop.ItemsBuy button should report "cannot be tapped now". Checking through the game's own output keeps the test tied to what a player sees, not to TownShop's internal fields. It also guards against a buy that happens with CheckTarget unset.

The movie reward test waits until the PlayButton icon's raycastTarget becomes true and then pushes MovieAdv. I plan to call AdstirVideoReward.OnFailToLoad(5) after that point, wait a frame so any callback runs, and then assert that raycastTarget is still true. A failed load should not leave the button dead. The existing before/after resource comparison stays after this check. If either new assertion fails, the shop or ad handler probably needs a fix, and I still need to look at that code.